The shunting sensor focus view code is cluttered with casts that add nothing: casts on null literals, on a value already of the target type, and on UI buttons before reaching their game object. It is wanted without them, behaving exactly as now, so it reads cleanly.

Several casts in this class are noise. NodeForPositionCache casts this.sensor to Node, which is probably already a Node subtype, so the upcast is implicit. The null passed to SelectionController.SetSelectingStation is cast to Action<Station, bool>, SelectStationAgain yields an object-cast null, and OnStationSelected compares selectedStation against a Station-cast null. I want all of these gone with no change in what the code does. The related rule-point view also wraps AddButton and RemoveButton in Component casts before calling gameObject.SetActive. Those go too, since the button types probably expose gameObject directly.

The risks are in how the compiler picks calls. The bare null argument only compiles cleanly if SetSelectingStation has no overload that would make null ambiguous, so I still need to check that. The null check keeps selectedStation's static type as Station. If Station is a Unity object, its overloaded equality is still used, so destroyed stations still count as null. The build compiling without errors is the main thing to confirm. A quick check that cancelling and reselecting stations still works covers the rest.